Adding a series for a second chainage on a reach that already holds data corrupts the result file's loaded data: the merged water-level item ends up with more time steps than there are times, when it should have exactly one step per time. Separately, removing a series whose node, reach or catchment does not exist crashes with a NullReferenceException; it should simply remove nothing. Both problems break normal use of the repository against existing files.

When a series is added for a reach that already has a data item, the repository builds newTimeData by looping over every time in resultData.TimesList for each chainage index h. On every pass it calls newTimeData.Add() unconditionally. For the first chainage that is correct, but the second chainage's loop appends the same number of steps again, so with three times and two chainages the item probably holds six steps instead of three. The fix is to add a step only when newTimeData.NumberOfTimeSteps <= i, which makes the loop reuse steps already created and append only missing ones. The copying of existing values by SetValue stays guarded by i < existingItem.NumberOfTimeSteps, as now.

The removal path has a different fault. _GetRes1DNodeDataSet, _GetRes1DReachDataSet and _GetRes1DCatchmentDataSet return null when the object is missing, and each branch then iterates DataItems straight away. The existing comment already notes this for node, reach and catchment alike. I guard each lookup: the node and catchment branches break out of the switch, while the reach branch returns, since it goes on to search for a dataItemIndex and more work on the data set. I still need to check that nothing after the switch has to run for a missing reach. I replace the old comment with one stating that a missing object removes nothing.

A test should read a series at one chainage so the data is cached, add a second chainage with three values, and assert that the shared WaterLevel item has exactly three time steps. Removing a nonexistent node, reach or catchment should also be covered, and expected not to throw.